GetFileTypeCreators stores its concatenated result in a local variable only to return it on the next line, with a stray blank line in between. This adds noise to a small method. It should simply return the combined sequence, with identical behaviour for callers.

Right now GetFileTypeCreators builds an ObjectRegistry of IFileTypeCreator over StudioPluginManager.PluginRegistry. It concatenates the built-in _fileTypeCreators with the registry's CreateObjects() into a local, fileTypeCreators, and then returns that local. The local carries no extra meaning and has a whitespace-only line after it, so it is just clutter. I'll return the Concat expression directly and keep the registry construction as it is.

The behaviour stays the same. The result is still a lazily evaluated Concat, so CreateObjects() is enumerated only when the caller iterates, exactly as before. Built-in creators still come before plugin ones. I'm not changing the method to materialize the list, because that would alter when plugins are instantiated. No other files change alongside this. A test could pin down that the returned sequence contains the built-in creators first, followed by the plugin-supplied ones.